The simulated cloud server our client tests run against cannot yet exercise two counter flows: mall self-delivery orders and picking up goods stored on a member card. Login also never returns a shop name, so the client's shop name stays empty. I'd like the test server configurable with a shop name, mall orders keyed by extracting code, goods stored on cards, and a small goods catalogue. A mall order should be collectable once, then refused until revoked. Stored goods should list per card and be removable once. Without this, regressions in these flows go unnoticed.

The test server is set up through string settings before it starts: the rights list, member cards in colon-separated form, and a print flag. Login already fills `GlobalResource.OperId` and rights like `memberBusiness` and `POSPRINTER` from those settings. The storage-card list gives "404" for an unknown order and "300" after payment. Nothing yet feeds the shop name, and I need to check how the server answers the self-delivery and stored-goods requests today. Probably those routes are missing or return nothing useful, which is why these client paths have no tests.

I'll keep the existing pattern rather than add a separate fixture mechanism. Each new kind of data gets its own setting in the same compact colon/comma form as the cards. `SolvaLinShopName` is returned on login. `SolvaLinMallOrders` maps extracting code to order number ("E1:M1"). `SolvaLinStoredGoods` lists card, goods id and quantity ("C89:G1:2"). `SolvaLinGoods` describes a goods item; its fields are probably id, name, two classification codes and price ("G1:绿茶:T1:B1:12.5"). I still need to confirm which response fields the client reads for those middle fields. Keeping the data in settings lets each test see its fixtures right next to the other server setup.

The server must hold some state for this. Querying by extracting code returns the order number in `baseMapResponse.fOrderNumber`. The first `DelSelfDeliveryOrderInfo` succeeds with "200", and a repeat gets "300", the same code the storage list uses for an already-consumed case. `MallSelfDeliveryOrderRevokeServlet` is keyed by `kzPaySeq`, which is the order number, not the extracting code. So revoking "M1" must clear the picked-up mark that was recorded under "E1", and the server needs a lookup between the two. For stored goods, `GetPickUpstorageCardInfo` joins the card's entries with the catalogue so `fGoodsName` comes back. `PickUpGoods` removes the listed entries, leaving an empty `PickUpcardList`. A second pickup of the same list returns "300". Because each test calls `Register()`, I need to check whether this state is reset per test or shared across the fixture. Shared state would make the pickup tests depend on the order they run in.

The tests should pin down these points. The shop name reaches `GlobalResource.ShopName` on login. A mall order can be collected exactly once, and revoking it by order number allows collection again. Stored goods appear with their catalogue name, vanish after pickup, and cannot be picked up twice. That second pickup check uses a list the client still holds after the card has been emptied.